When a user edits Valor on a procedure scope, the ValorMinimo validation is not rechecked. A broken-rule message about ValorMinimo stays stale, or a new violation goes unflagged, until ValorMinimo itself changes or a full check runs. Changing Valor should revalidate ValorMinimo right away.

Right now ValorMinimoRule is registered as an instance rule only on ValorMinimo. The existing comment says it outright: changing Valor alone does not recheck it until ValorMinimo changes or CheckRules runs. The rule compares the two values, though. So after an edit to Valor, the broken state of ValorMinimo can be wrong, and the UI shows an outdated error or misses one. The fix is to declare ValorMinimo a dependant of Valor in AddCommonRules, using AddDependantProperty the same way the TipoCsvId dependencies already do. I'll use the two-argument overload with no third flag. I only need Valor changes to trigger ValorMinimo, not a reverse link.

I'd rather not attach ValorMinimoRule to Valor as well. That would also report the broken rule under Valor, not just under ValorMinimo, and it would duplicate rule registration. The comment next to the rule needs to say the dependency now exists. A test should set ValorMinimo into a valid state, then change only Valor so that the comparison fails, and assert that ValorMinimo is now broken. It should also check the reverse: fixing Valor clears the error.